The resumable download loop that writes the game update package to a temp file is hard to read because its locals are named num, num2 through num6 and array. Anyone maintaining the download-speed and progress reporting has to trace each variable to learn what it holds. The loop should be made readable by giving every local a name that says what it means, such as bytes already downloaded, bytes read per chunk, or seconds since the last speed update. Behaviour must not change at all: resume offset, progress, speed calculation and stop handling stay exactly as they are.

The method opens a temp file named from savePath, "_downLoadTemp" and mGameVersion with the ".upk" extension. It takes the file's current length as the resume point and, if that is less than the remote length from GetLength(url), seeks to it and sends a range request starting there. It then reads 4096-byte chunks, writes each one, and updates progress as downloaded bytes over total length. Once per whole second, measured by dividing UtcNow ticks by 10000000, it computes mDownLoadSpeed in KB/s rounded to two places and resets the byte counter. The logic is fine; the trouble is that num stands for both the starting offset and the running total, and num2 through num6 tell the reader nothing.

I'm going to rename the locals in place and not pull the speed tracking into a helper or reshape the loop. Renaming alone keeps the change easy to review as behaviour-neutral. num becomes downloadedBytes, because it really is one quantity: the resume offset first, then the running total. num2 becomes bytesRead, array becomes buffer, num3 becomes lastSpeedUpdateSeconds, num4 becomes bytesSinceSpeedUpdate, num5 becomes nowSeconds and num6 becomes elapsedSeconds. I'm keeping the casts, including (int) on the AddRange argument, and the ticks-to-seconds divisor, so nothing about the arithmetic moves.

All of these are method locals, so nothing outside the method needs to change. I do need to check that every use in the rest of the method, past the close and dispose calls, is renamed too, and that no new name shadows a field. mDownLoadSpeed, progress and isStop are fields and keep their names. The (int) cast on the range start would break for files over 2 GB, but I'm leaving it alone because fixing it would be a change in behaviour.

A test should check that nothing observable changed. Resuming from a partly written temp file should request the same range and produce an identical final file. Progress should reach 1 when the file completes. Setting isStop should still break out of the loop and leave a file that can be resumed. The speed should still only update after at least one full second has passed.